When something goes wrong during several operations in the document capture app, the failure is silently swallowed: the user sees nothing happen and gets no explanation. Users should instead get a clear error message, titled with the app name, so they know the action failed.

Several handlers in this file wrap their work in a try block whose catch, bare or catching Exception, is completely empty. Any failure just vanishes. In two of them the code after the catch still sets updating back to false, so the UI stays usable, but nothing tells the user that the operation did not happen. The fix is to show MessageBox.Show with Properties.Resources.Message_UnknownError, titled with String_AppName, using an OK button and the error icon, inside each of those catches.

I keep the exception swallowed and don't rethrow. An unhandled exception from a UI handler would bring up the framework's crash dialog or end the app. A shared message resource keeps the text localizable and the same everywhere. Where updating is reset after the catch, it still runs after the dialog closes, so the reset stays intact.

The same empty-catch pattern exists in at least one other form. That catch gets the same message, so I'll give other empty catches across the project a look too. A test should force an exception in each handler and check that the error dialog appears and that updating ends up false.